After leaving a thought in the hub, the music that resumes is not tracked as the current music. Later music changes or thoughts cannot release or stop it, so tracks can overlap. Resumed music should be handled exactly like the music that was playing before.

When a thought starts, the orchestrator saves `_musicSoundObject?.id` into `previousMusicId` and releases `_musicSoundObject` with a 0.5 fade. It then plays "Thought music". When the thought ends, it releases `thoughtMusicObject` and calls `PlaySound` again for `previousMusicId`, but it throws away the returned object. Meanwhile `_musicSoundObject` still points at the released sound. Any later code that releases or inspects the current music is probably acting on a dead object, and the resumed track keeps playing with nothing holding it.

The fix is in two places. I set `_musicSoundObject` to null right after releasing it, so nothing touches a released object while the thought runs. On resume I assign the result of `PlaySound` back to `_musicSoundObject`. If `previousMusicId` is empty, the field stays null, which is correct because no music was playing. A test should enter and leave a thought with music playing and check that `_musicSoundObject` is the resumed sound. It should then check that a second thought releases that sound and not the stale one.